If the ini file leaves the manufacturer setting empty, running the tool against the Technology Table database wipes out rows for every manufacturer instead of none. A missing or blank manufacturer should mean "nothing to delete": every row in TechnologyTable and MachineFeatures should stay, and the run should still end normally with exit code 0. Losing a whole table from a config slip is not recoverable.

The delete step reads the manufacturer with LeerIni("MANUFACTURER", "Manufacturer"), upper-cases it, doubles single quotes so it fits in a quoted SQL literal, and builds the delete statements from that value. Nothing checks for an empty value first. With a blank name the filter matches every row, so a config mistake clears both tables. I will return early when Mfr has length zero, before safeMfr is built and before any SQL runs. I could treat a blank manufacturer as an error and exit non-zero, but an unset value plainly means there is nothing to remove, so a quiet no-op with a normal exit fits better.

The test must fix this behaviour end to end. It builds a base directory with an empty manufacturer through MakeBase(""). It creates TechnologyTable with rows for two manufacturers and MachineFeatures with a row for one, runs the program, and asserts exit code 0 with the output as the failure message. Both tables must come back unchanged and in ID order. The database file name, "Technology Table.mdb", contains a space, which depends on the Data Source in ConectarBD being quoted. The test deletes its directory afterwards, like the others.